After an error about a lesson's missing main.html or folder, picking a good lesson doesn't always bring the menu panel back, so its items can't be reached. Also, with font scaling the panel can load at the wrong height, and its open/close animations then misbehave.

When a lesson's main.html exists, the selection handler sets Button1.Enabled according to its condition, but only the branch that disables the button calls Panel1.Show(). The error paths probably hide the panel along with Button1. If the next good lesson goes through the branch that enables Button1, nothing makes the panel visible again. Moving Panel1.Show() out of the If/Else, so it runs whenever main.html exists, fixes this without touching the button logic. The missing-page and missing-folder paths still show their messages.

For the height, the load handler already resets the panel's alpha to 180, the value the animations expect. Their fully-open height is 120 px, but the form's font scaling can resize the panel. I could switch off auto-scaling, but that would change the whole form. Setting Panel1.Height to 120 next to the alpha reset is narrower. Tests should cover these cases. Select lesson 1, then a lesson missing main.html, then a missing folder, then lesson 2: the panel should end up visible again. Selecting lesson 1 on its own should still show the panel with Button1 visible but disabled.